Server-side device commands break in several ways. A device name with spaces or quotes gets split into several arguments. A command that writes a lot of output can hang. A command that overruns its timeout is quietly treated as finished. The device name should reach the command as exactly one argument, chatty commands should finish, and a timeout should be reported as a failure.

When RunDeviceExternalCommand runs a command at the server, it puts the device name into the argument string with a plain Replace of %Device.Name%. So a name like Lab PC, or one holding a double quote, comes apart or changes on the command line. I want to wrap the name in double quotes using the usual command-line rules. That means doubling any backslashes before an embedded quote and escaping the quote, and doubling trailing backslashes so they don't escape the closing quote. I prefer this to stripping characters, which would change the name. When output is logged, it is probably only read after the process ends, so a full pipe can stall the child. I'll call BeginOutputReadLine right after Start so the output drains while the command runs. WaitForExit's return value is ignored today. When it returns false and abortOnError is set, I'll throw an error whose message says the command timed out.

The tests should pin three things: test with "%Device.Name% = \"Lab PC\"" succeeds for the device Lab PC, head writing 200000 bytes finishes within 5000 ms, and sleep 2 with a 100 ms timeout throws with "timed out". I still need to check that DoCommandAtServer can be reached from the test project.